The extensions class brings in `System.Char` under a `Character` alias and calls `Character.IsUpper` and `Character.ToLower` in the word-splitting comparison and the case-insensitive section removal. That name hides that these are plain `char` calls, so readers stop and wonder what `Character` is. Use the ordinary `char` keyword and drop the alias, with no change in behaviour.

Near the top, the file sets up a using alias, `Character = System.Char`. Its only use is in the static helpers of `EldaniaExtensions`. The camel-case comparison loop calls `IsUpper` on `compareTo[i]` and `compareTo[j]` to find word boundaries. The section-removal routine lowercases `baseString` and `removeSection` characters one by one with `ToLower` to match without regard to case. The alias gives nothing the built-in keyword doesn't, and it looks like it might name a game type such as a player character. I'll switch each call to `char.IsUpper` or `char.ToLower` and delete the alias line. The other aliases (`Runtime`, `Serialization`, `Formatters`, `Points`, `EventSystems`) stay as they are.

This is a pure rename to the same type, so the overloads that resolve are the same. `char.ToLower(char)` still uses the current culture, just as before, and the boundary conditions (`i == 0`, `j + 1 == compareTo.Length`, and the `removeSection.Length - 1` loop bound) don't change. Once the alias is gone, any other use of `Character` in this file would fail to compile, so the build will show me if one remains. Existing tests of the camel-case matching and case-insensitive removal should pass unchanged. A quick check that "FooBar" still splits at its capital and that mixed-case removal still matches would confirm it.